When I switch from the Hard tab back to Normal, chapter 1's stage items can show the wrong stars. For example, stage 1 won with three stars shows stars from the Hard stage that last used that item. Stars should always match the player's saved result for each stage.

ChapterStageItem's setup stores stageNum and stageNo. It also copies the gamePoint and starCount it is handed into m_gamePoint and m_starCount. The stage items are probably reused between the Normal and Hard chapter lists. If so, a snapshot taken while the Hard tab's chapter 3 fills an item can outlive the switch back. Stage 1 then keeps the cached values instead of its own, so its m_goStar objects reflect another stage. Patching the tab-switch path to re-push star data would leave the cache able to go stale again. I would rather stop caching these two values at setup and have the stars come from the current stage data. The other uses of m_gamePoint and m_starCount in the class still need a look, so they read live values.

I want a regression test in GameStageTests that reproduces this sequence. It calls UpdateGamePoint(1, int.MaxValue) so stage 1 earns three stars and sets clearStageNum to 11, which leaves a cleared stage with no stars. It then switches to Hard and back to Normal and steps one frame. The test should assert that every star on StageItem(1) is active.